The localization helper is hard to read and carries some dead logic. Initialize() reads the language through a conditional whose two branches are identical. Local names like `n`, `ev` and `string0` say nothing about what they hold. The parameter called `_index` in GetText and GetCapitalized is really a section header name looked up in the index table, and it is easy to confuse with the numeric `_id`.

I'd like this file cleaned up so it reads clearly. Every caller must see exactly the same behaviour, with the same strings and the same lookups.

Right now Initialize() takes `Options.language.content` through `(Options.language != null ? Options.language : Options.language)`. Both arms are the same expression, so the ternary is pointless. It also doesn't guard against null in any meaningful way: if `Options.language` were null, `.content` would throw either way. The function then loads the text asset for that language, compares its text to `current`, and if it differs it splits the text on newlines and calls Filter(). Filter() copies the loop counter into `ev` for no reason. For each raw line it replaces literal `\n` sequences, trims the end, and for lines starting with "##" records the trimmed header (from character 3 onward) against line index plus 2. GetText and GetCapitalized take a string they call `_index`, but it is a section name used as a key into `indexes`.

Nothing is broken here. The need is readability. So I'm keeping this to renames and removing redundancy, with no logic changes. I'll collapse the ternary to a plain `Options.language.content`, which evaluates exactly as before. In Initialize I'll rename `n` to `fileText`. In Filter I'll drop `ev` and use `i` directly, and call the line `rawLine`. It is important that the "##" check still runs on the raw line while the dictionary key comes from the cleaned entry in `texts[i]`. I'll keep that ordering so header keys are built the same way. I'll rename `_index` to `_section` in both public methods. In GetCapitalized I'll rename `string0` to `piece`. I'm not touching the Substring(3) offset or the +2 line offset, even though they look fragile. Changing them would alter which lines resolve and is out of scope.

Renaming a parameter can matter to callers that use named arguments, such as `_index:`. Those would stop compiling, so I still need to search the project for any. Positional callers are unaffected, and the default value `""` on GetCapitalized stays. The surrounding cleanup in LocalizedText, DailySystem, RelicSystem and the notification class follows the same theme of clearer local names and dropping unused locals. None of it depends on this file's signatures beyond the parameter name.

A test should pin down that behaviour is identical. Load a language file and check that GetText(section, id) returns the same strings for a few known headers and offsets. Check that an empty section falls through to the plain id lookup. Check that GetCapitalized wraps uppercase and listed capital characters in the size tag but not newlines or spaces. Check that calling Initialize() a second time with unchanged text returns false.